The browser proxy session coordinator has leftover noise that makes it harder to read. Both places that start the ticket loop wrap the call in an async lambda that only awaits it. The paid-bytes calculation carries a cast that looks redundant. I want these spots simplified so the intent is plain, with the ticket loop start, cancellation, fault propagation and wallet byte projection behaving exactly as they do today.

The ticket loop is started in two places: after a successful session start, and after a reconnect obtains a fresh ticket. Both assign _ticketLoop from a Task.Run whose body is an async lambda that does nothing except await TicketLoopAsync with the linked token. Task.Run already has a Func<Task> overload that unwraps the inner task. So passing the call directly gives a task that completes, faults or is cancelled along with TicketLoopAsync, as the wrapper does now, without an extra state machine. Exceptions and cancellation should still reach whatever awaits _ticketLoop. I'll make the same edit at both sites so they stay consistent.

In the paid projection, the first argument to Math.Max is explicitly cast to double. The second argument is _paidBaseline plus _localEstimatedPaidBytes. If that sum is a double, overload resolution picks the double Math.Max anyway, and snapshot.PaidDownloadBytes converts implicitly. The cast then adds nothing. I still need to confirm the field types. If the sum were an integral type, dropping the cast would change which overload is used and how effectivePaid feeds into _lastProjectedPaidBytes, so I'll only drop it if it really is redundant.

None of this should change behaviour. The existing tests on session start, reconnect and wallet projection are the guard. A useful test checks that a TicketLoopAsync which faults or is cancelled shows up the same way on _ticketLoop. Another checks that paid-byte projection across successive snapshots gives the same increments as before.